When the ink overlay is unloaded and then loaded again, the toolbar keeps showing a cleared selection count and no selection actions, even if strokes are still selected. The overlay should restore the toolbar's tool state and selection on reload. Reloading strokes with nothing selected should still refresh the status.

Today the Loaded handler only subscribes ToolChanged to _tool.Changed. Unloaded unsubscribes, calls ClearActions(), and sets the selection count to 0. _selected itself survives. So after a reload the toolbar shows zero and no actions while strokes are still selected. Any tool change made while the overlay was unloaded is also never picked up. My fix is to have Loaded call ToolChanged() once after subscribing, and to reapply the selection through SetSelection(_selected) when it is non-empty. That reuses the same path that populates actions and the count, so I don't have to duplicate that logic.

In the strokes-reload method, SetSelection always runs now, even with an empty selection. I'll guard it with _selected.Count > 0 and call Status() otherwise, so the status still refreshes. I'm assuming SetSelection with an empty list does nothing beyond clearing and updating status, which I should confirm. A test should cover two cases: unload and then load with strokes selected restores the count and actions, and a strokes reload with no selection updates the status text.